The certificate-device checks in IPCCheckServer.CheckBizlogic still call the CA wrapper through the AlvorioCaDotNet namespace and its AlvoRioCA class. Those references need to point at the EpointCaDotNet library and its EPointCA class, so the repair check builds and talks to the intended CA component.

This check reads the CA type from DetectionContext.Instance.CAType, converts it with Convert.ToInt32 and asks AlvoRioCA.GetCAInstance for a CABase. It then runs CheckCert and Repair4D2(2) on that instance. The only problem is the reference: the file imports AlvorioCaDotNet and calls AlvoRioCA, while the rest of the check classes are moving to EpointCaDotNet and EPointCA. I am swapping the using directive and the static call and leaving the logic alone. I am not adding an alias or shim for the old name, because every caller is being updated together.

I am assuming EPointCA.GetCAInstance exists with the same signature and returns the same CABase type, so CheckCert and Repair4D2 still resolve. That needs a build to confirm. I should also search for any remaining AlvoRioCA references in files I haven't touched yet. A test should show that this check still returns the same result for a given CA type.